The Calc code is cluttered with explicit casts to double on values that are probably already double, such as the tube outside diameter in the bundle surface-area checks. They add noise to formulas that engineers read and audit. Remove them without changing any computed result.

In the bundle area logic, the surface-area cross-check and the recomputed BundleBareArea both wrap Bundle.Tubes.OutsideDiameter in a double cast before dividing by 12.0. The same cleanup is wanted in the corrosion allowance, the Ddiv2n wall, the insulation clamps and the nozzle weight sums. I read the cast as a leftover from when these values were probably decimal or nullable decimal. If OutsideDiameter is double now, the cast does nothing and only hides the unit conversion from inches to feet. I still need to confirm its declared type. If it were decimal, dropping the cast would not compile against 12.0. If it were an integer type, the result would still be the same, because 12.0 forces floating-point division.

I'm deleting the casts rather than adding a helper, because nothing needs converting. The arithmetic, the 5% tolerance path and the else-branch overwrite of BundleBareArea keep their logic. A test should pin BundleBareArea and the surface-area delta for a known hole count, straight length and outside diameter, and show they match the values from before.